Back navigation misbehaves. Closing several tracked panels in one pass leaves some of them open. Trimming the page-navigation path by name can match the wrong entry when one page name is part of another, or when a name appears more than once. Both should act on the correct pages.

The cleanup loop over Totalobjs calls backClose on a matching object, removes it with RemoveAt(i) and moves on. The loop probably counts i upward, so after a removal the next element slides into slot i and gets skipped. Adjacent matches then stay open. Stepping i back after the removal is the smallest fix and keeps the loop's shape. hideTint still runs once per removal.

Trimstring finds the name with a plain IndexOf on pageNavigationStr. That matches substrings, so a name like "Shop" also hits "ShopItems". It also returns the first occurrence, while back navigation should trim from the most recent one. I wrap both the path and the name in '_' and use LastIndexOf. The leading '_' sits one position earlier than the name, so the returned index still equals the name's start in the unpadded string. Not found still gives -1. I still need to check how index and resArray are used later in the method. Tests should cover adjacent matches in Totalobjs, prefix-sharing page names, and repeated names.